GetColorDetails in the CodeSite logging units is hard to trust. It names the low byte of the RGB value "B", the middle "R" and the high "G", then prints them in that scrambled order. The numbers come out right, but anyone reading or changing the code is likely to break it. The static constructor's cursor table setup also carries a pointless copy. Both should read plainly, with the logged output staying exactly the same.

Today GetColorDetails calls Graphics.ColorToRGB, masks out the low, middle and high bytes, and stores them in variables named B, R and G. It then formats them as B, R, G after the ColorToString name. VCL's RGB layout keeps red in the low byte, green in the middle and blue in the high byte. So the printed triple really is red, green, blue, and only the names are wrong. I'll rename so R takes the low byte, G the middle and B the high, and pass them to SysUtils.Format as R, G, B. The format string, the masks, the shifts and the argument positions stay as they are, so the text is byte-for-byte the same. I'll also return the Format result directly instead of going through a local. Fixing the shifts to match the old names would change the output instead, which is the wrong way round.

In the static constructor, LIdentMapEntry1 exists only to be assigned LIdentMapEntry and then handed to Cursors, so I'll assign the array straight to Cursors. This fits the wider tidy-up in other files, where magic ports and category colours give way to named defaults. A test should pin GetColorDetails on a pure primary, such as a pure red and a pure blue, so the first and last numbers can't quietly swap. It should also cover a system colour, which ColorToRGB has to resolve first. Cursors should still hold the same name/value pairs, for example crSize at -22.